The music track has several audio bugs. Setting the volume to 0.5 gives about -13.9 dB instead of about -6 dB. A section with a custom start sample starts from the beginning instead. A stopped track can start playing again by itself. Unmuting during a mute fade lets the fade finish and silence the track anyway. Volume, start position, stop and unmute should all behave as players expect.

In `scaledVolume` the gain is converted to decibels with `Mathf.Log`, the natural log, so 0.5 comes out near -13.9 dB. Mixer dB uses base 10, so I'll switch to `Mathf.Log10`, which gives about -6.02, and fix the comment to match. The -80 floor for zero or less stays as it is. When a new section plays, the code sets `newSource.timeSamples` before it assigns `newSource.clip`. Assigning the clip probably resets the play position, so the custom start sample is lost. The clip has to be set first and the position after it.

`Stop()` halts the three sources but leaves `currentClipSection` set. Other logic that checks that field could probably bring playback back, so I'll clear it to null. Unmute only clears `muted` and writes the mixer float. A `Mute` fade still in `mixerCoroutines` keeps running and pushes the volume back down. Unmute should stop those coroutines before writing the value. The tests should check that a custom start of 10 seconds lands between 44100×10 and 44100×11 samples. They should check that the track is silent after `Stop`. They should check that half volume reads -6.02. They should check that an unmute in the middle of a fade holds -6.02.